The shared base view controller only forwards to UIViewController. The account screens need the same two server calls: checking a user's mobile and password to log in, and reading the logged-in account's remaining score. Each screen should not have to repeat these calls, so the base controller should provide both to every screen that inherits from it.

Right now BaseViewController is a thin pass-through, and ViewWillAppear only calls base. The account screens that inherit from it need a login check and the current score. I'll add two protected methods that return Task<ReqResult<object>>, the result shape the account calls in TOpBLL already return. UserIsExist passes mobile and password straight to LoginHelper.Instance.LoginAsync, so login behaviour stays in one place.

GetAccountScore reads App.Instance.game_account and posts "score_info" with a score_info_req. If there is no account, the account field goes out as null rather than throwing. If the answer has no data, the result is null. Otherwise the result is the data's "remain_score" cast to string. ReqResult.From turns a non-OK HTTP status into Status -1, so a screen can tell a network failure apart from a server refusal. The screens that currently make these calls themselves probably need a look so they switch to the base methods. A test should pin down three cases: null account, missing data, and a normal remain_score value.